The employee edit form works, but its code is hard to read. In the save handler, the SQL statement lives in a local called `text`, which is easy to confuse with the form's own `Text` caption. The loader keeps combo-box lookup results in a vague `num`. The form also mixes `base.` and `this.` when closing and when setting its dialog result.

I'd like the names to say what they hold and the member access to be consistent, in line with similar cleanups in the other forms. Nothing the user sees should change: saving, cancelling and loading an existing employee must behave exactly as they do now.

In this form, `btnSave_Click` builds one SQL string in a local named `text`. When `EmployeeID` is empty, the string is an INSERT into T_Employee. Otherwise it is an UPDATE keyed on `WHERE ID=` plus the ID. Each branch passes the string to `SQLAssistant.ExecuteNonQuery`. The handler then sets `base.DialogResult` to OK and calls `base.Close()`. `btnCancel_Click` likewise calls `base.Close()`. In `TransferWinFormValue`, a local `num` takes the result of `FindString` on `cbSex`, `cbDegree` and `cbMarital` in turn. Each selection is applied only when the result is not -1.

The problem is purely one of naming. `text` reads like the form's `Text` property, which `TransferWinFormValue` assigns from `strName`. Someone skimming the save handler could easily think it touches the caption. `num` says nothing about being a combo-box index. I'll rename `text` to `strSQL`, which matches the `str` prefix already used for parameters such as `strName` and `strEmployeeID`. I'll rename `num` to `index`, which is also the name the house form is moving to for the same lookup pattern.

For `base.` versus `this.`, I prefer `this.` throughout. The rest of the file already reaches controls and properties through `this`, and `base.` suggests that the call is deliberately skipping an override. That suggestion is misleading unless the class really redefines `Close` or `DialogResult`. As far as I know, `Form.Close` is not virtual and `DialogResult` is an ordinary property, so the two forms should resolve to the same members. I still need to check that this class does not hide either member with `new`. If it did, switching to `this.` would route the calls to different code. I'm not considering a broader rewrite here, such as parameterizing the SQL or extracting a helper. That would change behaviour and deserves its own review, while this pass is meant to be risk-free.

The main thing to get right is completeness. Every use of `text` and `num` inside their methods has to be renamed together; the compiler catches any I miss. I also have to avoid introducing a local that shadows a field, and this class probably has none named `strSQL` or `index`, but I'll confirm. The comments above the INSERT about unquoted IDs and culture-independent dates stay as they are, because the string contents do not change. The same goes for the comment explaining that the dialog result is set explicitly before `Close`.

The same kind of tidy-up is happening in the house form, the track list and the mail sender, so the naming should agree across them. I'll use `index` for lookup results and a `str` prefix for strings. Nothing outside this form calls these locals, so the rename stays local.

A test should pin down the unchanged behaviour. Saving a new employee issues one INSERT and returns DialogResult.OK to the caller. Saving an existing one issues an UPDATE for that ID and also returns OK. Cancel closes the form. When loading an employee, a Sex, Degree or Marital value that matches no item leaves that combo's selection untouched. The caption shows whatever `strName` was passed in.